On the orchestra info page, the salary control's fee entry types stay stuck on monthly fee after a contract with contract type 255 is shown. Any later contract with a different type then offers the wrong entry options. Separately, refreshing the qualification source list brings back qualifications the user has already moved to the target list but not yet saved. Both should reflect the current state.

When the contract is set, the page checks whether Contract.ContractType.VArt equals 255. If it does, it sets salaryControl.FeeEntryTypes to MonatsGage and assigns the contract. In every other case nothing resets FeeEntryTypes, so the page, which is probably reused across contracts, keeps the restricted value. I want to capture the value the designer configured, right after InitializeComponent, in a field. The non-255 branch then restores it. I'm not hardcoding a default because that would copy designer settings into code and drift from them. One thing to check is whether the non-255 branch also needs to assign salaryControl.Contract, since only the 255 branch does that now.

For qualifications, the source list is built as Person.Qualifications except Contract.PersonQualifications. The comment says unsaved moves in the target list should stay put. But the saved collection doesn't know about those moves, so moved items show up in both lists again. I'll subtract ctrlDoubleListQualifications.GetTargetItems<ts_DataQualification_Person>() instead. Except relies on equality, so this only works if the target items are the same instances as those in Person.Qualifications, which I should verify. Tests should cover switching from a type-255 contract to another type, and refreshing after an unsaved move.